When a sender is picked from the email/company combo in the email composer, the signature for that sender is not found, or the wrong one is loaded. The company code and the email address come back swapped from the combo string. The right signature should load for the chosen sender. The default-value setup for the email tables also needs to keep compiling against the data-layer method.

The handler clears strDitta and strEmail, then calls RitornaEmailEDittaDaCombo to decode the combo string. It passes strEmail in the slot that probably receives the company code and strDitta in the slot that receives the address. Then oCldWmai.LeggiFirma(strEmail, strDitta, ref dttFirma) is called with the two values reversed, so the signature lookup fails or matches the wrong row. I still need to check the helper's parameter order. If it is (source, ref ditta, ref email), the fix is to pass strDitta first and strEmail second at this call site. I would not change the helper, because other callers may already rely on its order.

Separately, SetTableDefaultValueFromDB is called with ref dsWmai for EMAILS, EMAILALL and EMAILDES. The data layer probably now takes the DataSet by value. A DataSet is a reference type and the method only fills column defaults, so dropping ref changes nothing for the caller. Any other callers of that method need the same update. A test should pick a combo entry with a known company and address and check that LeggiFirma receives them in the right positions and returns that sender's signature.